The data location option meaning "keep data in the panel's internal SRAM" is named `MemoryOnly`. That name is unclear and does not match how the code comments talk about it. Rename it to a name that says "internal storage" and use that name everywhere the value is checked. Behaviour must not change.

Today the `MemoryOnly` member does three jobs. In the destination-folder lookup it falls through to the default branch, so it gets an empty string, which the data location file writes as a single space. It is the fallback data location when the project has no IME DataLocation property. And the SRAM size calculations for alarms, data logging and the operation log each count their database size only when that service's DataLocation equals it. The comments already call this case SRAM, so the name is the only thing wrong.

I'll rename the enum member to `Internal` and update every reference in the same step. I won't add an alias member, because two members with the same value would make the switch labels ambiguous and leave both names in use. One thing still needs a look: if project files store DataLocation by name rather than by number, old projects would no longer load. Tests should check three things. The folder lookup still returns empty for the internal case. The data location file still uses internal as the fallback. The SRAM totals still add up only for internal.